The cache-invalidating exec methods, for both memory and Redis, clear the cached entry before the caller's action runs but not after it. A read that happens during the action can re-cache the old result, and later queries keep returning stale data. After an exec call, the next query for that key should reflect the write. Separately, the memory-cache query overload that takes custom settings needs an ICacheEntry made from a cache just to carry an expiry. Callers should pass plain entry options instead.

Today ExecActionToMemoryCache removes the key, publishes a CacheKeyChange, and then invokes func. The existing comment in the shard repository already admits the problem: a read that races with the action can cache the old value again. ExecActionToRedisCache has the same shape. My test reproduces this without threads by calling QueryActionToMemoryCache (or the Redis variant) inside the action before the insert. The count afterwards should be 1 and then 2, not the stale 0 and 1.

I am not adding locking or versioning. I remove the key a second time right after func returns, and for memory I publish the change again so other instances drop their copies too. I keep the removal before func, so a failure in func still leaves the entry cleared. The value-returning exec variants need the same second removal before they return the result. The catch is that every memory exec with a non-null action now publishes two notifications. The existing test that counts published keys for "TelvodexNetCore_Memory_Member_exec" has to expect 4 instead of 2. The Mongo repository needs the same treatment as the shard one, and the Article tests cover it.

While I am in these files, I am changing the options parameter of QueryActionToMemoryCache from ICacheEntry to MemoryCacheEntryOptions in both interfaces and both implementations. Creating an entry from a throwaway cache just to set AbsoluteExpirationRelativeToNow is awkward, and it probably leaves a dangling entry. The expiry test then builds MemoryCacheEntryOptions directly.